The parameters of the service wrapper constructor, and the fields that cache the app server connection, carry meaningless names (valueA, valueB). Only a comment says what they mean. They should say plainly that they are the host and the TCP port. This avoids mixing them up when the connection is re-established after an idle timeout.

ServiceWrapper builds a net.tcp endpoint from its two string arguments and the service interface name minus its leading character. It then creates a channel over NetTcpBinding with no security. The arguments are called valueA and valueB, and only a comment says the first is the host and the second the port. The client class mirrors this with g_valueA and g_valueB. Set_Appserver stores those fields and InicializaServer reuses them to reconnect. I'll rename the constructor parameters to pStServidor and pStPuerto and drop the comment, since the names now carry that meaning. I'll also rename the fields to g_servidor and g_puerto.

Set_Appserver's public parameters keep their current names, so callers don't change. The behavior stays the same: endpoint order and format are untouched. While in the client I'll also collapse the temporary in GenerarRMT into a direct return. A test only needs to confirm that reconnecting still passes the host and port in the right order.